When runs are added to the sorted range list, any entry that starts after a neighbour and ends later gets merged into it, even when the two ranges are far apart and do not touch. Disjoint runs get swallowed into one oversized range. Only ranges that overlap or are directly adjacent should merge. Separate runs must stay separate.

The merge step compares the current entry with the prior entry and with the next entry. The "bigger above" branch fires when the current Start is at or after the prior Start and the current End is at or after the prior End. The "bigger below" branch is the mirror case against the next entry. Neither branch checks that the two ranges actually touch. So prior [0,5] and current [20,30] meet the first condition, and the code stretches the prior entry over the gap, even though the comment says "but overlaps". The fix is to require contact in each branch. For the prior entry, current Start must be at most prior End + 1. For the next entry, current End + 1 must be at least next Start. The +1 keeps adjacent integer ranges such as [0,5] and [6,9] merging, which matches the inclusive-looking End.

I am keeping the existing branch structure and adding a guard, not reworking the loop. If the guard fails, control falls through to whatever the later branches do, and I still need to check that fall-through leaves a disjoint entry in place. Tests should cover disjoint ranges on both sides, exactly adjacent ranges, a single-point overlap, and the write-back through List[i - 1] and List[i + 1].